On the income and expense item screen, renaming an item is unreliable. The confirm step works on whatever row is selected at that moment, not the row that was chosen when Modify was pressed. So changing the selection in between renames the wrong item. Pressing Modify with nothing selected and then confirming crashes the form. When an add, delete or rename fails, the user sees nothing. A failed rename also leaves edit mode and clears the text box. Renames should always apply to the item that was picked. Missing selections and failures should be reported, and edit mode should stay open after a failure so the user can retry.

Today btModify_Click copies the selected row's name into textIn, but only if a row is selected, and then switches the buttons into rename mode either way. The confirm handler, btModify2's click, builds "update inItem set inItem=? where inID=?". It fills the second parameter by reading ds1.Tables[dataName1].Rows[dataGrid1.CurrentCell.RowNumber][1] at confirm time. The expense side does the same with ds2, dataGrid2 and outID. There are two faults. If the user picks another row between Modify and confirm, the update hits that row. If the grid is empty or the index is stale, the lookup runs before the try block and throws out of the handler.

The cause is that the key is read too late. I want to capture it when Modify is pressed, while the selection is the one the user means. I'll add two fields, inID and outID. Each Modify handler clears its field first and then sets it from column 1 of the selected row, inside the same guard that fills the text box. The confirm handlers pass that stored value as the parameter and never touch CurrentCell. The bank account form has the same selection problem. It can use its locked account text box as the key. Here that doesn't work, because the text box holds the name being edited and the ID isn't visible anywhere, so a stored field is the natural fit. I could block entering rename mode when nothing is selected, but that changes the button flow. A check at confirm time is smaller.

For the empty case, confirm first keeps the existing "请填写收入项目" check. Then, if inID is null, it shows "请选择要修改的收入项目" and does nothing else. The expense side shows "请选择要修改的支出项目" when outID is null. Clearing the field at the start of each Modify click matters. Without it, a second Modify with no selection would quietly reuse the key from an earlier edit. Cancel doesn't need to reset the field, because every path into rename mode goes through the Modify handler. If the stored row was deleted in the meantime, the update probably just affects no rows. That case still needs a look, but it doesn't throw.

Error reporting: every catch in the add, delete and rename handlers currently only writes to the console. Each one keeps the console write and adds a MessageBox with "添加失败：", "删除失败：" or "修改失败：" followed by the exception message. The bank form gets the same treatment, so the wording should match. visible() and visibleO() currently run after the finally block, whether or not the update succeeded. I'll move them inside the try, after the grid refresh, so a failed rename keeps the typed text and the confirm button.

The stale comments have to go. That includes the one warning that the row index comes from CurrentCell without a bounds check, and the one saying rename mode ends even on failure. The placeholder-order comment should explain where the ID now comes from. The comment claiming failures go only to the console is also wrong now.

Tests should cover three things. First, Modify and then confirm on an empty grid should produce the "please select" message, not an exception. Second, after pressing Modify on one row, selecting a different row before confirming should still rename the first row, and only the first. Third, the message sequence should include the new prompts for both the income and the expense tabs, so the expected message count goes up to match.